Writing a value through the data-store write helper to a store name the provider has no store for yet currently loses the value: nothing can be read back afterwards. The write should bring the store into being so the value is there when read, JSON-encoded as elsewhere.

GlobalExtensions.INSTANCE.writeToDataStore takes a DataStoreProvider, a store name, a key and a value. When the provider has no store registered under that name, such as "DATA_STORE_READ" on a fresh provider, the value probably goes nowhere: the lookup comes back empty and the write silently drops out. Callers that write request data like "LT_TKE_DATA_REQUEST" before anything registers the store then lose it. I want the write to create and register a DataStore with the provider when none exists, rather than make every caller register stores up front. The helper is the single place that knows a write is wanted, so the fix belongs there.

The value should still be stored as JSON, so a plain string comes back quoted. The write path for stores that already exist still needs a look so that it behaves the same. The test should cover a fresh provider, a write, then provider.get returning a DataStore whose getValue for the key gives the quoted string.